The generated SDK classes for EBX types are hard to read because every attribute is written as a fully qualified `global::` name, and pointer fields spell out `Sdk.PointerRef` even though they already sit in `Sdk.Ebx`. Reviewing and diffing these files means wading through that noise. The attribute references and pointer types should use their short names, with no change in meaning. Every hash, GUID, type code, offset, field index and module name must stay exactly as it is, because serialization depends on those values.

In `SplineTrackCameraControllerData` and the other generated classes, each class-level attribute is written out in full: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, and on some classes `global::TypeInfoGuidAttribute`. Each property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. Pointer fields and properties are typed `Sdk.PointerRef`. All of this is correct, but it is verbose, and the prefix adds nothing a reader needs. The classes live in `namespace Sdk.Ebx`, so plain names reach the same targets through normal lookup.

I want to drop the `global::` prefix from these attribute names and write `PointerRef` instead of `Sdk.PointerRef`. This is safe only if lookup gives the same types. An unqualified name inside `Sdk.Ebx` is searched in `Sdk.Ebx` first, then `Sdk`, then the global namespace, and then any imported namespaces. I still need to confirm that no type with one of these attribute names exists in `Sdk.Ebx` or `Sdk`, or the attribute would quietly bind to it. `GuidAttribute` needs special care: a type of that name also exists in `System.Runtime.InteropServices`. If any file imports that namespace, the short name becomes ambiguous or binds to the wrong type. I have to check the using directives. For `PointerRef`, I need to confirm nothing named `PointerRef` exists in `Sdk.Ebx`, so the short name still resolves to `Sdk.PointerRef`.

I am deliberately narrow here. I could also shorten the attribute names further through the `Attribute` suffix rule, or strip `global::` everywhere. That would make the change larger and riskier than the goal needs. The other qualified names stay as they are: `(System.Type)null` in this file, and `global::System.UInt16`, `global::System.Byte` and `global::Sdk.Ebx.AudioGraphNodePort` in the audio node file. I am not touching any argument value either. The type codes 49, 115, 16517 and 16547, the offsets 32, 40, 48 and 52, the field indexes, hashes, GUIDs and the "CamerasShared" module string all stay the same. The doc comments stay too, since they describe those exact numbers.

The same edit has to go across every generated class that uses this pattern. That covers `FieldOfViewCameraControllerData`, `ATDelayCondition`, `LimiterNodeData` and probably many more. The two formatting styles, four-space braces on the same line and tabs with braces on the next line, have to stay as they are so the files don't churn further. If a generator writes these files, it probably needs the same adjustment, or the next run will bring the prefixes back. That still needs a look.

The project should compile without new ambiguity errors. A reflection check should confirm that each class's attributes still resolve to the same attribute types with identical values. That means the same `EbxFieldMetaAttribute` type code, offset and referenced type (for example `OneDimensionalInputCameraControllerData` on `InputComponent`), the same `FieldIndexAttribute` and hash values, and the same GUIDs. Pointer properties should still report `Sdk.PointerRef` as their type.